The edit ("correct") actions on the main form open a modal dialog for the selected record: an order, receipt, contract, inventory entry, product property, template or order line. When the dialog closes, the form is never released. Window handles and resources pile up for every edit during a long session, so memory and handle use keep growing until the application is restarted. Each edit dialog should be fully released once the user is done with it, whether they confirm or cancel. The same cleanup is wanted for the matching add dialogs and the template dialog.

In the work-correction branch, each block that checks a gold-highlighted button and a non-null Current on the binding source creates a form named wrkResult. When the dialog confirms, the block refreshes the relevant table adapters and moves the binding source Position back to the edited record by its ID, for example ORDER_ID, PRIHOD_ID, KONTRACT_ID or INVENTORY_ID. The correction branch for property records, templates and order lines does the same with edResult. Nothing ever disposes these forms. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So every edit leaves a hidden form, its controls and its handles alive until the finalizer eventually runs.

The fix is to call Dispose on wrkResult or edResult at the end of each block, after the confirmation branch has finished reading anything it needs from the dialog. Putting the call outside the if on the dialog result means a cancelled edit is released too. A using statement would be tidier and would also cover exceptions. I'm keeping to an explicit Dispose because every block has the same shape, the result branch already exists, and I want the smallest change that is easy to review. The catch is that an exception thrown while refilling a table adapter would skip the Dispose. That is no worse than today, but a using block or try/finally is worth a later pass.

I need to confirm that nothing reads properties off wrkResult or edResult after the point where I dispose them, and that the same variable isn't reused in a later block within the same case. Each if block seems to create its own instance, which is why there is a Dispose per block. The add handlers elsewhere, using fa through ff, and the template editor form ETForm have the same leak and should get the same treatment so the whole app behaves the same way.

A test should open and close each edit dialog, both confirming and cancelling, and check that the form's IsDisposed is true afterwards. It should also check that the binding source still lands on the edited record's ID after a confirmed edit. A manual check is to watch the process handle count stay flat across repeated edits.